The Mono runtime check is written out by hand in two places in this file: once when the contract's fault descriptions are set up, and once when custom SOAP headers are added to each call. WsdlOperationWrapper already holds the same check. I want one shared definition of "running on Mono" so the Mono workarounds cannot drift apart if the detection ever changes.

Right now this file tests Type.GetType("Mono.Runtime") != null inline twice. The first test adds an XmlElement-typed FaultDescription to every contract operation, because Mono's WsdlImporter imports no wsdl:fault. The second adds the endpoint address headers to OperationContext.Current.OutgoingMessageHeaders, because Mono's client doesn't write them. WsdlOperationWrapper already has a RunsOnMono property with exactly this expression, but it is private, so this file can't reach it and repeats the literal instead. A third copy of the type-name string is easy to get out of step.

I'll widen RunsOnMono from private to internal and call WsdlOperationWrapper.RunsOnMono at both sites. That keeps the existing helper as the single source and avoids adding a second property here or in some new utility class. Behaviour stays the same because the getter evaluates the identical expression each time. Since the project is probably one assembly, internal visibility should be enough, but that still needs a look. There's nothing new to test. Tests on both .NET and Mono should just confirm that the fault handling and the header injection work as they do today.